The hero's in-game info panel does not reflect the hero correctly from the moment of spawning. Its level, experience, defence rating and attack rating should match the character screen right away and stay current when the hero's stats change, for example after equipping a weapon. Players rely on this panel to judge their hero at a glance.

Today the panel's level and exp are pushed through guiController.SetExp in the experience path, which asks the main camera's GetLevelExperience for the exp needed. Nothing refreshes the panel when the player's stats are recalculated, so a freshly spawned hero probably shows stale or empty ratings, and equipping an item never touches valueAttRating. I plan to put the update at the end of the stat recalculation in obj_player, right after the HP rescale. There I call the GUI's SetRatings with wo() and wn(), the same values the character screen uses, and SetExp with level, curEXP and the needed exp. Equipping and spawning probably both run that recalculation, so one hook covers both. That means GetLevelExperience has to become public.

The test spawns a hero and waits a few frames. It then checks level "1", exp "0.00%", and ratings formatted with FormatFloat at "0.00". Next it calls the private EquipItem via reflection with a created weapon. It asserts the attack text changed and now equals the new wn().